Toggling the tracked-levels display on the touch cue list refreshes the filter in every view, not only live cues or the connected cue. It can also fail when the playback service is not available yet. The toggle should only re-filter views that show live data and must not crash when no playbacks exist.

Today the ShowTrackedLevels setter stores the value, calls UpdateLiveCues, and then always calls RefreshFilter. Only the LiveCues and ConnectedCue views depend on live playback state, so any other CurrentViewSource gets re-filtered for no reason. That is wasted work and can disturb what the user sees. I will guard the RefreshFilter call so it runs only for those two views. UpdateLiveCues still runs every time, so the live set is current when the user switches to a live view. I am not moving the view check into RefreshFilter itself, because other callers probably expect it to refresh no matter which view is active.

The second issue is in UpdateLiveCues. When the view is not ConnectedCue, it calls Playbacks.GetAllLivePlaybackHandles() directly, and Playbacks may still be null at that point, for example early in construction or before the service is wired up. I will use a null-conditional call and fall back to an empty sequence of PlaybackHandle, so the live set simply ends up empty. Tests should cover three cases: toggling the setting in a non-live view does not refresh the filter, toggling it in either live view does refresh it, and toggling with Playbacks null does not throw.